In a flowsheet table, adding a row and then naming it after a model's variable does not work. For example, a valve's table gets a new row named "DP" through the header edit, but the row never becomes that variable. Its data type stays "-", its units are not shown, and the table's aggregate data never gains a row with the variable's value. Naming the row should bind it to the model's variable, fill in its data type and display units, and put its values in the table's data, as the table view expects.

When a row's name is resolved, this code reaches the table's simulation in four places. It needs that simulation for the display units in the units column, for the current simulation mode that marks a cell "Specified", for the variable-data loop over `GetVariableDataArray()`, and for converting a parameter value into its display unit. Each place casts the `table` argument to the bare name `Table`, either with a hard cast or with `as`. Inside this namespace that bare name probably resolves to a type other than the one the table object really is. The hard casts would then throw, and the `as` casts would give null, so reading `.Simulation` fails. Either way the row probably stops resolving, which matches the data type staying "-" and the aggregate data never filling in.

The fix is to name the intended type explicitly as `NewCode.Table` in all four places. I don't want to change what object is passed in or how `Simulation` is reached. I could add a using alias, but spelling the qualified name at each cast makes the intent plain. It also avoids silently changing how `Table` resolves anywhere else in this file. I need to catch every cast of this kind, because a missed `as Table` would still give null on a quieter path, such as unit conversion when a value is not the default cell value. Other files in this namespace may have the same ambiguous casts and still need a look.

The test should go end to end. Add a valve to a flowsheet and add a row to its table. Rename the row's header to "DP" through `UpdateTableHeaderValue`. Then wait until the row's name becomes "DP", assert that its `DataType` is not "-", and wait for `TableAggregateData` to reach two rows. That proves the variable's data reached the table.